Several names in the SQL map editor tools are misspelled. The public editor property that holds the last loaded or saved text is called OrignText, and the exception delegate on ExManager is called onExceptionHandller. Anyone who opens editors or subscribes to exceptions, including the test project, has to type these misspellings, and they are easy to get wrong. Private helpers in the editor are misspelled too. I want all of these spelled correctly, as OriginText and onExceptionHandler for the public ones. Behavior must not change: change detection, parameter building and SQL display should work exactly as they do now.

The Editor form has a backing field _Paramers behind the Parameters property and a public OrignText property over _OriginText. It also has a private BuildDataParametrs method, which Editor_Load and a later refresh path call with NodeText, and a private static ConvertoToStaticSQL, which three places call after translating or compiling a query. OrignText is what the edit-mode check compares NodeText against with a case-sensitive string.Compare. The save path sets it after writing, and the code that opens an editor sets it from NodeText. Separately, ExManager declares a delegate onExceptionHandller and a static event onException of that type. None of these spellings causes a runtime bug. They do push typos into every caller, and two of them are public.

What I want is a rename with no change in behavior. Every reference moves to the corrected spelling, and the logic around each reference stays as it is. The case-sensitive compare that decides between View and Update keeps exactly the same arguments, only under the new property name. ConvertToStaticSQL keeps its signature and body. The backing field's property is still exposed as Parameters, which was already spelled correctly.

I considered keeping the old public names as obsolete aliases that forward to the new ones, so outside code would keep compiling. But the callers I know of are the editor-opening code and the test project, and I am updating both. An alias for a misspelling would keep the typo alive in IntelliSense, and a second delegate type cannot act as an alias without creating a separate, incompatible type. So I am renaming outright. Whether anything outside this solution binds to OrignText or onExceptionHandller still needs a check before I commit to that.

Some references may not be caught by the compiler: a string name used in data binding, reflection, or designer-generated code. I should search the project for the old spellings as plain text, not only rely on the rename refactoring. The comment in Editor_Load that mentions BuildDataParametrs also needs updating, so it keeps naming the method that actually exists. Anywhere that subscribes to ExManager.onException with an anonymous method or a method group will probably compile unchanged, because only the delegate type's name changes. Code that declares a variable of that delegate type, like the test that subscribes and unsubscribes a handler, has to change.

The other edits are mechanical. The line that opens an editor in View mode sets OriginText from NodeText, and I keep the comment there about the rich text box changing line breaks. The editor test asserts NodeText equals OriginText. The ExManager test declares its handler as ExManager.onExceptionHandler.

For tests, I mostly want the existing ones to compile and pass under the new names. One should confirm that a freshly opened editor is in View mode and that OriginText equals NodeText, which covers the contract the rename must keep. The ExManager test should still show that publishing with no listener does not throw and that a subscribed handler receives the exact exception published. It would also help to check that editing the text and then restoring it exactly returns the editor to View, since that path now reads OriginText. Finally, a plain-text search for the old spellings should come back empty.